When an update archive contains files inside subfolders (for example a "plugins" folder with an explicit folder entry), the auto-updater fails to apply it. Updates that ship nested files should extract completely, so the updated application starts with every file in place.

The updater's extraction loop checks that each entry's destination stays under the application folder, then calls entry.ExtractToFile(destinationPath, true) directly. That breaks in two ways. A folder entry such as "plugins/" has an empty Name, so ExtractToFile tries to write a file at a directory path. A file like "plugins/tool.cfg" fails when its folder doesn't exist yet, because ExtractToFile creates no directories. My fix is to call Directory.CreateDirectory on the destination's parent folder for every entry, then skip entries whose Name is empty. That handles explicit folder entries and archives that contain only file entries, and it runs after the containment check.

The updater test currently builds a zip holding only version.txt. I'll add a "plugins/" folder entry and a "plugins/tool.cfg" file with known content, then assert that the file reads back as "tool" after the update, next to the existing version.txt and cleanup checks.